In the car effects script, the coroutines that switch the water trail and the exhaust fire on or off take a delay parameter named just `t`. When reading callers or the method, it is not obvious that this is a wait in seconds. The parameter should have a descriptive Spanish name matching the rest of the codebase, with behaviour unchanged.

Right now `ActivarEstelaAgua`, `DesactivarEstelaAgua` and `DesactivarFuegoEscape` in `EfectosCoche` each take a `float t` and pass it straight to `WaitForSeconds`. The delay then turns `objeto_estela_agua` or `fuego_escape` on or off, and both water-trail coroutines first turn off the emission of `estela_agua`. Nothing is broken. The one-letter name just hides the unit. I'm renaming single-letter parameters across several scripts, including `ActivarGUI` and `ActivarTrigger`, which become `segundos`. So these three also become `segundos`, and the three effects coroutines read the same as those two.

I'm only renaming the parameter and its one use in each body. I'm not adding a comment or changing the type, because the name itself now carries the unit. C# callers pass the delay by position, so they should be unaffected. Still, I need to check the project for any named-argument calls (`t:`), and for overrides of these virtual methods in subclasses, which would be clearer renamed too. No behaviour changes. The existing effect timing staying identical is the only thing to confirm.